The test helper that snapshots and restores a registry key cleans up badly when the key did not exist beforehand. Its parent keys that the test created stay behind in the registry. Restoring should put the registry back the way it was found, with no leftover parent keys from test runs.

The helper reads the value names and kinds under `path` into `saved`. If the key is absent, `saved` is null, and the restore step calls `root.DeleteSubKeyTree(path, false)`. That removes only the leaf. When the code under test creates a deep path such as A\B\C where only A existed before, B is left behind. So cleanup should remove the outermost prefix of the path that was missing at snapshot time, together with everything under it.

I split `path` on backslashes and build the prefixes from shortest to longest. The first prefix whose `OpenSubKey` returns null is the one to delete, and the probe keys are disposed as I go. The shortest prefix matters because deleting the full path and then walking upward deleting empty parents could remove a key that existed before but was empty. When `saved` is null, the full path is itself missing, so `missing` is never null on that branch. A test should create a two-level path under a fresh parent and check that the parent is gone after restore, while a pre-existing ancestor survives.